The HTTP listener rejects some requests that clients actually send. When a client's request line and headers together run past a fixed byte limit, the connection fails. Requests whose Content-Length is outside a narrow accepted range also fail. These requests should reach normal request handling instead of being cut off while the headers are still being parsed.

Today the listener reads blocks into `received` and calls `FindHeaderEnd` after each one to look for the header terminator. If no terminator has turned up and the buffer has grown past `MAX_HEADER_SIZE`, it throws `TelnezoHttpListenerException`. The Content-Length check also throws when the value is not an integer, is negative, or is above `int.MaxValue`. I want to drop the header-size cutoff and the `MAX_HEADER_SIZE` constant it needs. For Content-Length I only want to reject values that fail `long.TryParse`; a non-numeric value should still throw.

Without the cap, the read loop stops only when the terminator is found or the loop's other exits end it, such as the stream ending or `RECEIVE_TIMEOUT`. I need to confirm those exits still bound how much the loop reads. Negative or very large `contentLength` values will now get past parsing, so I must check how the body-reading code uses them, especially any cast to int. Tests should cover headers longer than 65536 bytes parsing correctly and a non-numeric Content-Length still throwing.